The custom equipment component tags its weight cost items, and the category row above them, with a mass-per-time unit category, even though they hold equipment weights. Its totals for weight, heating and cooling medium duty, power requirement and foundation area also refer to units by short, older identifiers. Other components are moving to a single, descriptively named unit scheme. Custom equipment should move with them: weights should use the large-mass category, and every total should come out in exactly the same units as before. Otherwise reports and unit handling disagree between components.

The collection creates its cost items in two places. One builds the "Custom equipment" category row with `QCostValue.Init`. The other adds a standard line item per equipment alias with `AddLineItem`. Both pass `QUnitCategoryID.Mass_div_time`, which is a rate, not a mass. The code reads these items back as weights, through `ToDoubleQuantity(QUnitID.Mass_te)`, and sums them into `weight_te`. The category is therefore wrong for what the items hold, and any display or conversion driven by the category would treat a tonnage as a flow.

The other totals read item properties directly. Heating medium and cooling medium are summed in `QUnitID.MW`, power requirement in `QUnitID.kW`, and foundations area in `QUnitID.m2`. These are terse identifiers from the older scheme. The neighbouring components are being moved to descriptive names such as `MassLarge`, `Mass_Tonnes`, `Dimensionless` and `Temperature`. The old identifiers probably stop being valid in the same effort, so this file has to follow or it will not build.

For the category I use `MassLarge`. The process support components use it for their weight line items, so custom equipment weights will roll up alongside them consistently. A comment in the code says the category row uses the same unit category as the line items so that its totals share units. That means the `Init` call and the `AddLineItem` call must change together. If I changed only one, the category and its children would disagree. The readback units become `Mass_Tonnes` in both weight paths: the one summing fresh or existing items, and the one that takes the first matching weight cost item per entry.

For the property totals, the point is to keep the numbers unchanged. MW maps to `Heat_duty_Megawatts` for both heating and cooling medium, and m2 maps to `Area_Square_metre`. Power needs care. A comment notes that the property sums in kW even though its name suggests MW. I keep kW, as `Mechanical_power_Kilowatts`, rather than "fixing" it to megawatts. Callers depend on the current magnitude, and silently changing it by a factor of a thousand is not part of this task. The tonne mapping also matters. A sibling component read a tonnage with `Tonne_US` and is moving to `Mass_Tonnes`, so I map `Mass_te` to the metric tonne and not to any US variant.

There are a few edge cases. Items not yet in the section come back as fresh cost items with no cost data, and they should still contribute zero. The `Any()` guard before `First()` stays as it is, so entries without a weight item are skipped. Renaming the category does not change how items are created or keyed, only the unit category attached to them. Whether saved projects record the unit category of cost items, and how they map old values on load, still needs a look. The other places that construct custom equipment cost values, or compare against `Mass_div_time`, also need checking.

A test should build a collection with a couple of items that have known weights, heating and cooling duties, power and foundation area. It should then assert that the totals equal the sums in tonnes, MW, kW and square metres respectively, matching the current results. It should also assert that the category row and each line item carry `MassLarge`. Finally, it should confirm that an item with no cost data adds zero weight.